The notification search options panel decides whether to rebuild its grid by comparing the stored tag with a number from a different enumeration than the one it writes. Whether the grid is kept or rebuilt depends on chance. It should behave like the other search kinds: rebuild only when switching from another kind, and keep entered values otherwise.

Right now ShowNotificationOptions reads pgStandard.Tag through Conversion.Val and compares it with (int)SearchOption.Notification. It then writes SearchKind.Notification into the tag. Because the read and the write use different enums, the skip-rebuild path is only taken if those two values happen to match. If they don't, every call clears Categories and tvColumns and rebuilds, which throws away what the user typed. If some other SearchKind shares that SearchOption number, the rebuild could also be skipped when it should run. The template, group, audit and event panels all compare against the same SearchKind member they store. So the fix is to do the same here, not to keep a translation between the two enums.

At the same time the SearchKind members are being renamed to one consistent set: Templates, Groups, Auditing, Events, Series, Models, QuickSearch. This one uses Notifications. So I use SearchKind.Notifications for both the comparison and the assignment. Any remaining references to the old member names elsewhere still need a look so the project compiles. A test should show two things. First, calling the notification view twice keeps the entered values. Second, switching to notifications from another kind rebuilds the grid.